Callers who want to ask whether a single permission is granted or denied for a form have to build an array of permission types first, even for one value. Checking one or more permissions should be possible by passing the values directly. That would make permission checks at call sites shorter and more readable.

Right now IsPermissionGranted(parentForm, permissionTypes) and IsPermissionDenied(parentForm, permissionTypes) take a plain User.PermissionType() array. Both simply forward to the three-argument IsPermissionDenied with False, and the granted check negates the result. Anyone checking one permission has to wrap it in New User.PermissionType() {...}, which is noise. Marking the parameter ByVal ParamArray lets callers list one or several values inline. Existing callers that already pass an array keep compiling unchanged, because VB accepts an array for a ParamArray slot. I am leaving the three-argument overload and the forwarding logic alone.

One edge case: calling with only parentForm now compiles and produces an empty array. I need to check what the inner IsPermissionDenied does with an empty array. I also need to check for overload ambiguity with the nearby single-argument variant that passes Nothing and True. A test should cover both a single inline value and an array, so that both forms give the same result for a user whose denied permissions are set.